In VR mode, looking at a gaze button and then looking away still fires its action once the short gaze delay has passed, so users switch modes or leave the scene by accident. Separately, "back" always loads ArScene_03, even when the user reached the VR view from somewhere else, such as the main menu. Looking away should cancel the pending action, and going back should return to the scene the user actually came from.

Right now StartToggleVrMode and StartBackToScene set `moving`, note `movingTime` and start a coroutine without keeping a handle to it. Stop only clears `moving` and refills the reticle, so the coroutine still finishes its WaitForSeconds(timeToTriggerActions) and runs the action anyway. I'll keep the Coroutine returned by StartCoroutine in a field and stop it in Stop. Stop can run when nothing has been started, so I need a null check first. I could instead have the routine check `moving` after its wait. But if the user looks away and quickly back, a new gaze sets `moving` true again, and the stale routine would then fire early. Stopping the exact coroutine avoids that.

BackToSceneRoutine hardcodes "ArScene_03". I'll have it load `previousSceneName`, which is recorded in Start, probably from the last-scene value the data controller keeps. The PhotoVideoTests expectation for StartBackToScene changes from ArScene_03 to MainMenu2 to match. SuperSceneLoader's handling of leaving and returning to ArScene_03 is changing alongside this, so going back there still has to work. A test should also show that gazing and then calling Stop before the delay leaves the scene and the VR mode unchanged.